The shared request message cannot carry a guild name or a mix recipe number, so features that need either value (guild actions, item mixing) have no way to send it. The request type should carry both values, write them when it is serialized, and read them back when it is deserialized. Older messages without them must still parse.

The Request class in the creatures namespace holds one property per protocol field, up to write_data at field 62. Each field has a FieldID constant, a case in Deserialize's switch on the field number, and a hand-written key plus value in Serialize. Any field number it does not know reaches ProtocolParser.SkipKey, so a guild name or recipe number sent today is silently dropped. I'll use the next free numbers, 63 for the name and 64 for the recipe number, and follow the existing pattern rather than add a separate message type. Field 63 is length-delimited, so its key varint is 506, written as bytes 250 and 3. Field 64 is a varint, so its key is 512, written as bytes 128 and 4.

The string is written only when it is non-null, which matches how optional reference values are guarded. The int is written every time, even when it is 0. Negative values are cast to ulong on write and back to int on read. That makes a long varint on the wire, but the round trip still gives the same number. Messages without the new fields still decode, because no case matches and the new properties keep their defaults. Tests should round-trip both values, including a null name, a zero recipe number and a negative recipe number. They should also check the exact key bytes and confirm that an older payload still decodes.